The colors game code still names things after a maze: the PlayGrid comment calls it the model for the maze, and the storage path helpers use variables like folderMaze and fileMaze. This misleads readers. The names and comments should describe the colors game, with no change in behavior.

The PlayGrid dependency property is commented as the model for the maze. GetStorageFolder builds its path from LocalApplicationData plus a constant named folderMaze holding \WelleNo\ColorsGame\. GetStorageFile stores that folder in fileMaze, then appends Environment.UserName and ".cgs". The "maze" wording probably carried over from an earlier project, and it makes the code look as if it belongs to a different program. I'll rename the constant to appFolder, the local in GetStorageFile to folder, and change the comment to say game. I'll also return the concatenation directly instead of going through a temporary.

The path string and the concatenation order don't change, so the resolved settings file stays the same and existing saved settings still load. A test only needs to confirm that GetStorageFile still returns the LocalApplicationData path, then \WelleNo\ColorsGame\, then the user name and ".cgs". I should also check the rest of the project for other "maze" wording.